The comments above the billing and ad-transfer tests start with labels like "N23:", "N23 rules:", "N24:", "N24 rules:" and "N25:". Those labels mean nothing to anyone reading the tests now. They look like references to some outside numbering that nobody can follow from the code. I want the comments to simply say what each test checks, in plain sentences, with the meaning unchanged. Someone opening the file should understand every test from its comment alone, without wondering what the codes stand for. The tests themselves must behave exactly as before.

Each test method in this file has a comment above it describing the behaviour it pins down, for example saving with backups, reusing gaps in invoice numbers, period calculation, discount totals, plan sentences, client transfer and ad play transfer. Every one of these comments opens with a tag: "N23:" or "N23 rules:" for the billing tests, "N24:" or "N24 rules:" for the client and ad-play transfer tests, and "N25:" for the ad report and client choice tests. The words after the tag already say what the test covers. The tag adds only an opaque code.

The problem is readability and upkeep. A reader can't resolve "N23" from anything in the file. The split between "N23:" and "N23 rules:" also hints at a distinction the tests don't actually draw. Leaving the tags in invites people to keep adding them and to wonder where they point. The description after each tag already stands on its own, so the fix is to remove the tag and capitalise the first word. "Last month's invoice from the book…" and "The lowest free number is given…" read fine that way.

I considered rewording the comments further, or replacing the tags with descriptive group headings such as billing, transfer and report. The test names and the comment text already make the grouping clear, so headings would just bring back a weaker form of the same label. The smallest edit that drops the code and keeps the meaning is better. It also keeps the change easy to review, since only the leading words of each first comment line change.

A few edge cases need care. Some comments run onto a second line: the backup-pruning test, the catalog migration theory, the airplay lines theory, the client transfer clash test and the ad report test. Only the first line carries the tag, so the continuation lines stay as they are and the sentence still reads on. Capitalisation has to follow the first real word. "an older file's catalog" becomes "An older file's catalog", and "airplay lines" becomes "Airplay lines". I shouldn't touch any test attribute, InlineData row, helper such as M or Lines, or assertion. That includes string literals that happen to look like comment text.

Other test files, and possibly the production billing code, probably use the same tags in their comments. Those still need a look so the cleanup is consistent across the project rather than leaving stray tags elsewhere. I won't change anything in production code as part of this unless it carries the same labels in comments.

Since only comments change, no new test is needed. The check is that the suite compiles and the same facts and theories run and pass as before, with identical counts. A text search for "N23", "N24" and "N25" across the test project afterwards should find nothing.